Refund screens work out the refund total from the customer's current category discount, not from the discount the sale was actually charged with. If a customer's category changes, or the customer or category is gone, the refund shown and paid out no longer matches what was paid. Refunds should use the discount recorded on the sale itself.

Right now this refund control computes discountPercent from _sale.GetCustomerUnsafe()?.GetCategory()?.DiscountPercent, falling back to 0. It does this in two places: when the control first shows the amount, and after a confirmed refund when it works out the amount next to the EFTPOS figure. Either way the value reflects the customer's category as it is today. That means a reassigned or deleted category, or a missing customer, changes the refund. The sale carries its own DiscountPercent, which is the discount as it was charged, so I read that directly in both places. Both spots then agree by construction, and the null-customer fallback is no longer needed.

The same customer-category lookup exists in the other refund screens: the recall view and the Sales_Screen refund control, including its account refund path. Those need the same switch so every refund path agrees. A test should cover a sale whose customer category discount has changed since purchase, and one with no customer but a recorded discount. In both cases the refund total should equal GetSaleTotal of the items at the sale's recorded percentage.